The minigame tests use two helpers that overlap. One is MinigameStage, which builds a minigame from its scene and reaches its serialized parts. The other is MinigameScene, which already does things like sizing a touch box. Tests switch between the two, sometimes inside a single setup lambda, so a reader has to remember which helper owns which job. I want one helper for building minigames, finding their private parts and shaping their colliders, used the same way in every minigame test. The tests should keep checking exactly what they check now.

Right now each minigame test calls MinigameStage.Build<T> to instantiate a component from its scene. It can pass a setup lambda, and sometimes a scene name or ui: false. It then calls MinigameStage.Part<T>(owner, "_field") to reach serialized private fields like "_sendButton", "_emojiButtons" or "_currentHer". The slider test already mixes in MinigameScene.Box for its handle's touch area, so two static helpers share one concern. The split looks arbitrary, and I can't see a reason for it in the tests.

I am folding the build and part lookups into MinigameScene and dropping the MinigameStage name. I choose this over keeping MinigameStage and moving Box into it, because MinigameScene is what the tests already call for shaping scene objects. Any new helper, such as a touch box, can then go in the same place. MinigameStage.DragFrom goes too. The clock test's drag becomes PlayerInput.Touch with the same screen points, so input goes through the general player-input path and not a minigame-specific shortcut. I should check that PlayerInput.Touch feeds the clock the same pointer sequence, because the hour-hand range assertion depends on it.

In the texting test this is purely a rename. The layout positions, the Image added to the send button, the first emoji button, and the MAX_EMOJI_COUNT check on "_currentHer" all stay as they are. The same rename has to be made in the slider, clock, crush, mom-talking, social and the other minigame tests, and in the helper itself. Nothing should still reference MinigameStage afterwards. The existing assertions are the pin: every test should pass unchanged after the move.